Changing a laboratory result does not reliably refresh the formula-based results of the same reception when that reception has differential tests. Editing one result should bring every dependent calculated value in the reception up to date, so reports never show stale figures.

Today ValidateDifferentialResultAsync goes through `_repository.DoneServiceRepository`, but `LaboratoryReportService`'s constructor takes no such dependency. It only takes the context, mapper, user, center setting, center, done service and formula services. The method also matches by RequestId and passes request ids to UpdateDifferentialResultAsync. The recalculation works per reception, since the formula done services are found by ReceptionId, so the ids are the wrong kind. I could query `_context` directly, as the new formula helpers do. But the lookup of a reception's differential done services belongs in `DoneServiceRepository` next to its other queries, so I add `AnyDifferentialResultAsync` there and inject `IDoneServiceRepository` into the service.

The method then loads the done service with its reception, fetches that reception's differential done services, and passes reception ids on. Duplicate ids are collapsed before recalculation. I still need to check that `GetWithReception` exists on the repository and that the interface is registered in DI. Anything else that constructs this service by hand, such as tests, needs the extra argument. A test should show that editing a result in a reception with differential tests recomputes its formula results, and that a reception without differential tests is left untouched.